The test Start_PlanSettingsWinOverThePanelsLoad builds a test plan that leaves the DC mode and SSC checkbox settings unset, so their values probably come from defaults or the panel. The test should spell out every setting it relies on, so it can reliably show that plan settings win over the panel's load.

Right now the test passes StartExample a plan XML with only four Config entries: DeviceType, Generation, Interface and PulseGenStatusVar. It then asserts that panel.CurrentFilter.TestIds equals GenIi concatenated with DrivePG and 355 and 356. The filter probably also depends on the ckBoxDCMode and ckBoxSSC settings. If the plan leaves them out, their values come from whatever the panel or the defaults supply, not from the plan. That weakens the test's claim that plan settings win over the panel's load, and the test could break if those defaults ever change.

I'll add ckBoxDCMode and ckBoxSSC to the plan, both set to "False", and leave the expected ids unchanged. I'm not changing the production code to cope with missing keys, because this is about pinning the test's inputs. With both settings fixed, the test should check that the plan fully determines the filter. I still need to confirm that "False" is the exact string the loader expects for these checkbox settings.